When the robot dies with its mission target unmet, the death screen never shows "Mission: Failed". Update tries to draw it with a GUI call that errors, and the missions panel then stops responding to drag scrolling. The result should be visible and scrolling should still work.

MissionController's Update sets CurrMissText to "Failed" or "Successful" once robomovement.DEAD is set. It then calls GUI.Label directly. GUI calls only work inside OnGUI, so this draws nothing and is likely what throws. The existing comment already admits the label shows nothing from Update. My fix is to have Update only set the text plus a flag, showCurrMissionText, which OnGUI probably already reads to draw "Mission: " + CurrMissText. I won't add another label path in OnGUI, because that would duplicate drawing code that probably already exists. I still need to check that OnGUI honours the flag for both outcomes.

The death-screen test should pin three things. First, "label Mission:  Failed" is drawn, with exactly that spacing. Second, a 40-unit drag moves MissionController.scrollPosition.y to 80. Third, no "error" event appears. The following wait then shrinks from 2.9f to 2.88f so the existing Kill Points timing checks still hold.